Some record views and row lists describe the same things under different names. A record's profile link text is sometimes given as a heading or an open-context phrase. A row's file is sometimes named as its id, and its tone as a flag. Some rows have no action chips at all. Today these builders fail to compile against the record and row shapes. They should be accepted and shown the same way as the usual names.

At present Record takes a fixed ProfileLabel that defaults to "Open profile", and nothing else can set it. Line requires an Acts list, and it carries its file and tone only as FileId and Tone. Builders that say Heading or OpenContext for the profile text, Id for the file, or Flag for the tone cannot use these shapes. Neither can rows built with no chips. The neighbouring Field and Spec are taking the same approach: alias parameters whose values fold into the one real property through an init-only override. I'll follow that pattern here rather than rewrite every builder, so the renderer keeps reading only ProfileLabel, Acts, FileId and Tone.

Precedence needs care. On Line, the primary name wins, so FileId comes before Id and Tone before Flag. Acts falls back to an empty list, which keeps the renderer from ever seeing null. On Record, ProfileLabel has a non-null default, so the order is Heading, then OpenContext, then ProfileLabel. That means an explicit ProfileLabel loses to a Heading if both are given. Tests should cover several things: a Line built without chips has an empty Acts, Id fills FileId, and Flag fills Tone. On Record, Heading sets ProfileLabel, and the default "Open profile" remains when nothing is given. Any call site that passes these arguments by position should probably be checked.